The Razor markup snippet on the date range picker demo page writes StartValue and EndValue as quoted "yyyy-MM-dd" text. Pasted into a .razor file, that is passed as a string instead of a DateTime. The generated snippet should give a valid date expression that compiles when copied into a project.

The code-sample builder turns _startValue and _endValue into attribute fragments using the yyyy-MM-dd format, for example StartValue="2024-01-05". For a DateTime parameter, Razor treats that literal as a string, so the snippet a user copies does not work. I'll emit a Razor expression instead, @(new DateTime(year, month, day)), built from .Value.Year, .Month and .Day. Building it from the date parts rather than calling DateTime.Parse on a string keeps the snippet free of culture issues. It also keeps the existing rule from the comment that any time of day is dropped. Each fragment still begins with a space or is empty, so joining them still gives single spaces.

Nulls keep their empty output because the HasValue guard stays in place. The comment saying dates are written as year-month-day still holds in spirit. A test should pin the exact string for a known pair of dates, including single-digit months and days, which now appear without zero padding. It should also check that a null start or end leaves the attribute out.